The control's command dispatcher handles commands such as Löschen, but it ignores the Duplizieren command, so host code has no way to trigger duplication of the selected row through it. Routing Duplizieren there should duplicate the row, guarded by the same availability rules the control already reports for that command.

Right now the switch over ControlCommand calls Löschen for the delete case, but there is no branch for Duplizieren, so a command request for it does nothing. The duplication logic already exists in OnDuplizieren, which is wired as an event handler. That handler guards itself by checking that SelectedItems is not empty and that ItemBearbeiten is set, then it takes SelectedItems[0] as the source row.

I'll add a Duplizieren case that calls OnDuplizieren(this, EventArgs.Empty) rather than copying the logic into the dispatcher. Since the handler can now be reached through the command path as well as its existing caller, its guard should match whatever CanExecuteCommand reports for Duplizieren. I'll replace the inline check with CanExecuteCommand(ControlCommand.Duplizieren). That only stays safe if CanExecuteCommand still rules out an empty selection and a missing ItemBearbeiten, because SelectedItems[0] is read right after the guard, so I need to check that method. A test should issue Duplizieren with no selection and expect nothing to happen, then issue it with one selected row and expect a new "<Copy>" row.